The instructions screen is hard to maintain because almost everything it touches has a meaningless name. Its overrides have hash-like names, and it uses fields and members called fd, eb, cp, fk, fl, fm, co, btc, btu, btt, btp, bts, bmn and bsk. The comments inherit these names too, so you cannot tell which value is the bottom bar or which is the vertical scale. Other screens are moving to readable names, and this screen should use the same vocabulary. It must draw, lay out, scroll and respond to touch exactly as it does today.

Today the screen overrides three lifecycle methods and a cancel hook whose names are hash-like strings. It reads textures through AlsaNor.fd.hy and branches on AlsaNor.eb to choose between the live viewport and the fixed rectangle AlsaNor.fm. It subtracts AlsaNor.cp.Height for the bar at the bottom and scales by AlsaNor.fk and AlsaNor.fl. It reaches the screen manager and its sprite batch through btc and btc.btu. It builds four entries into btt, wiring each event with bts and setting its hit rectangle through btp. The logic is easy to follow once you know what these names mean, and that is the problem: only the geometry comments hint at it.

The neighbouring screens are being moved onto one shared set of names. These are LoadContent, Update, Draw and OnCancel for the overrides, and MenuEntries, Layout and Selected on entries. ScreenManager and ScreenManager.SpriteBatch replace btc and btu. On AlsaNor the new names are FullScreen, ScreenBounds, bottomPanel, screenScaleFactorX, screenScaleFactorY, DoneButtonBounds and gameManager. The touch point on PlayerIndexEventArgs becomes TouchPoint. From the usage here, fk scales vertical offsets and heights and fl scales widths, so fk maps to screenScaleFactorY and fl to screenScaleFactorX. The other screens' comments describe that same split. This screen has to follow, because its overrides must match the base class names exactly or the build breaks. For the same reason I rename rather than add aliases: two names for one member would leave this screen out of step with the others.

I leave v.bpr, the hy indexer on gameManager and the TH2 enum alone. Their new names are not settled in the neighbouring screens, and each v.bpr argument stays exactly as it is. I also keep every expression intact: the 64-pixel top margin, the origin divided by baseScreenHeight, the +6 under the bottom panel for the down arrow, and the division by 480. Nothing numeric should move.

Two spots need care. First, the back entry subscribes bmn as an event handler while the class separately overrides the hash-named cancel method. After the rename, both are OnCancel: the subscription binds to an event-handler form, and the override takes a PlayerIndex. That only compiles if the base exposes both forms, which I expect but still need to confirm. Second, the comments that say the visible height uses the bar height from cp and a margin scaled by fk have to be updated with the names. Otherwise they point at members that no longer exist.

Beyond this screen, the base menu screen, the menu entry class, the event args and the AlsaNor members must all carry the new names together. I need to check the remaining screens as well, so that nothing still references the old ones. Since the compiler catches stray references, the main risk is a wrong mapping. For example, swapping the X and Y scale factors would still compile but misplace the layout.

A test should pin down behaviour, not names. In both FullScreen and windowed mode it should check the Layout rectangles of the back, scroll up, scroll down and touch entries. It should check that entries sit at their TH2 indices, and that the destination and source rectangles and origin are unchanged. It should also check that a vertical drag sets the scroll step from TouchPoint.Y with the same sign, and that Draw still shows the up arrow only when sourceRectangle.Y is above 0. Likewise the down arrow should show only while sourceRectangle.Y is below the texture height minus the destination height.